The file download, copy and serialization code has to build against an older target framework that lacks FileStreamOptions, asynchronous disposal of streams and some newer helper methods. It needs to compile there while keeping the same file modes, sharing and async I/O behaviour.

In LoadFileFromServerService the download stream returned by loader.OpenFileAsync is released with await using. The library file is opened through a FileStreamOptions initializer that sets Create, Write, Share.Write and FileOptions.Asynchronous. On the older framework Stream probably does not implement IAsyncDisposable and FileStreamOptions does not exist, so both constructs fail to build. I switch to plain using and to the long FileStream constructor with mode, access, share, buffer size and options. I pass 4096 as the buffer size because I believe that is FileStreamOptions' default, so the buffering should stay the same. Disposal becomes synchronous, so the final flush blocks the thread briefly. The existing comment still holds: both streams are closed before the method returns and before callers read the file's metadata.

The same substitution is needed wherever FileStreamOptions or await using appears. This covers the writers, readers, CopyFileService and the serializer temp file. For read-only sites I spell out Open, Read and Share.Read, which I take to be what the empty options meant. Newer helpers also need older equivalents: SHA256.HashData, Convert.ToHexString, File.WriteAllBytesAsync and WriteAsync taking memory. Tests should check that an existing file at the indexed name is overwritten. They should also check that the returned path is the indexed one and that the file can be opened for reading once the method completes.